The condensate metering event grid sets its total item count to the number of rows in the current page. Virtualization therefore never scrolls beyond the first window. The grid should report every event that matches the query so users can scroll through all of them.

Right now `count` comes from `result.Data.Count`. The query passes `Skip` and `Top`, so that value is only the size of the current page, counted before nulls are dropped. The grid treats `count` as the total, so it believes there is nothing past the first window. The query result carries the real total as `TotalCount` on `CountedCollection<CondensateMeteringEvent>`. I'll cast `result.Data` to that type and use it. The sibling grids (gas composition, stream densitometer, gas chromatography anomaly) need the same fix, and their requests also have to set `IncludeCount = true`.

`TotalCount` is nullable and I fall back to 0 with `GetValueOrDefault`. If this condensate request never asks for the count, the grid would show nothing, so I still need to confirm the request sets `IncludeCount`. The hard cast also throws if the handler ever returns a plain collection, so that is worth checking too. A test should pin down a page whose `Top` is smaller than the number of matching events and assert that `count` equals the full match total, not the page size.